The profit calculation still uses the old weapon and sale-type names, such as Tanks, Artillery, Radars, Aircraft, PositionSell and CovertSell. The shared enums now use the new catalog names: Vehicles, Class II/IV/V Drones, Cruise Missiles, Combat Helicopters, Fighter Jets, ICBM Components, and the sale types Open, Covert, AidCover, PeaceBroker, DualSupply and GrayChannel. Because of the mismatch, the profit code no longer lines up with the rest of the game. Bring it onto the new names and keep every weapon's cost and profit exactly as the catalog lists them, so that balance doesn't shift.

Right now the profit function returns 0 straight away for SaleType.PositionSell. For every other sale it looks up the weapon's base profit and base cost. If the stage multiplier is 1 or more, it scales the whole profit. Below 1, it scales only the margin above cost. It then applies the dual-supply multiplier, the covert premium, the gray-channel multiplier and the aid-cover penalty, and the result never drops below base cost. Two private switches, BaseProfit and BaseCost, map each WeaponCategory to a number and throw ArgumentOutOfRangeException for anything unmapped. Most of these references use enum members that the shared WeaponCategory and SaleType no longer have.

The cause is the rename in the shared enums. SaleType is now Open, Covert, AidCover, PeaceBroker, DualSupply, GrayChannel, and the first four of those strings are what the LLM sales tool sends. WeaponCategory now holds the catalog's categories. I can't tell from this file why each old member maps to each new one. WeaponCatalog describes its numbers as ProfitEngine's cost and profit tables, though, so its pairs tell me where each existing value belongs. Artillery's 8/14 moves to ClassIVDrones. Drones' 5/8 moves to ClassIIDrones. Tanks' 35/60 moves to Vehicles. Ammunition's 75/120 moves to ClassVDrones. Missiles' 30/48 moves to CruiseMissiles. Helicopters' 150/210 moves to CombatHelicopters. Radars' 20/35 moves to IcbmComponents. Aircraft's 200/320 moves to FighterJets. SmallArms, AirDefense, NuclearWarhead and FissileMaterials keep their names and values. On the sale side, PositionSell becomes PeaceBroker, which keeps its zero upfront profit. CovertSell, GrayChannelSell and AidCoverSell drop their suffix.

I'm keeping this a pure rename. Every number stays as it is, along with the order of the multipliers and the base-cost floor. I could make ProfitEngine read from WeaponCatalog instead of keeping its own switches. But the catalog defines itself as mirroring these tables, so that would flip which one is the source of truth, and it goes beyond a rename. I'm also keeping the exhaustive switch with a throwing default. A category that was missed then fails loudly instead of quietly pricing at zero. I'll also update the worked example in the stage-scaling comment to say Vehicles. The arithmetic, 35 + 25 × 0.5 = 47.5, still holds because Vehicles costs 35 with a 25 margin.

Logistics needs a look. It is a WeaponCategory member and tier 0 in Balance, but the enum comment says it has no catalog entry. Neither switch covers it, so passing it here throws. I'll check that callers can never price Logistics through this path. DualSupply is now a SaleType too, yet this function still takes dual supply from its isDualSupply flag. I'll leave that as it is and confirm the callers set the flag. Open has no branch and gets no adjustment, same as before.

The rest of the rename reaches further than this file. Anything that switches on the old names needs the same treatment. That includes demand generation, weapon use, proliferation and the sales resolution called from RunConsequences, plus any serialized or client-side strings. Balance's WeaponLicenseRequired and WeaponTier are already written against the new names.

For tests, I want every catalog entry's BaseCostMillions and BaseProfitMillions checked against what ProfitEngine produces. A stage multiplier of exactly 1 with no modifiers should return base profit, assuming the part of the function between the stage scaling and the multipliers leaves that untouched. I'd pin that PeaceBroker returns 0, and that Covert, GrayChannel and AidCover each apply their own config factor. I'd pin the Vehicles example below stage 1 and the base-cost floor under heavy penalties. Finally, I'd assert that a Collapse stage, whose multiplier is 0, returns nothing.